Several code-built styles and visual states give colors that follow the light/dark theme by constructing `AppThemeBinding` directly inside a `Setter.Value`. Here that covers the Entry style's text color, its placeholder color and the "Disabled" state's text color, and the same pattern appears in many views. Constructing that binding type in app code probably does not build against MAUI's supported public API. These setters should switch between their light and dark colors as before, through a supported route, and all views should do it the same way.

Right now each theme-aware setter builds `new AppThemeBinding { Light = ..., Dark = ... }`. In this file that happens three times. Two are on `entryStyle`: `Entry.TextColorProperty` gets black and white, and `Entry.PlaceholderColorProperty` gets gray400 and gray500. The third is on `disabledState`, where `Entry.TextColorProperty` gets gray300 and gray600. My guess is that `AppThemeBinding` is not public in MAUI, so this cannot go on as it is. The public way to express light and dark values is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which has the same `Light` and `Dark` properties.

A `Setter` needs a value to hold, not an element to act on. So per-element helpers like `SetAppThemeColor` do not fit here. Calling `ProvideValue` on the extension at every call site would spread service-provider plumbing across many views. I'd rather add one small shared helper, `AppThemeBindings.Create`, that takes a filled-in extension and returns the binding to use as the setter value. Each call site then stays a near-identical object initializer, and the colors and properties do not change.

Some views pass uncast `Resources["..."]` objects and others pass `Color`. The helper should accept both, which the extension's object-typed properties should allow. The "Disabled" visual-state setter needs the same treatment as the plain style setters. Every other view that uses this pattern changes to match, and the helper has to exist once where all of them can reach it. A test should check three things for both themes: that each setter's value resolves to the light color, then to the dark color, when the app theme changes; that the placeholder color switches; and that a disabled Entry picks up gray300 or gray600.